The OnGUI layout code in the main menu, like the pause menu, tutorial and new-game screens, wraps every Screen.width and Screen.height in an explicit (float) cast, and the one Debug.Log call wraps its string in an (object) cast. None of these casts does anything. They make the long Rect expressions hard to read and hard to compare against the fractions they encode. I want these screens cleaned up so each rectangle reads as a plain screen-fraction expression, with exactly the same positions, sizes and button behaviour as today.

Today MenuPrincipal.OnGUI draws a full-screen background box and a logo box, then five buttons (new game, load level, continue, help, credits). Every nonzero coordinate is written as (float) Screen.width or (float) Screen.height, times a fraction except in the full-screen box. The button results route to controladorMenu.CambioAMenu with 1, 2, 3 or 4. The continue button runs a scan over stored tournament progress. The credits button uses an inverted check with an early return.

The casts are noise. Screen.width and Screen.height are ints, and multiplying an int by a float literal such as 0.5078125f already promotes to float under C#'s numeric rules. Where an int is passed directly to a float parameter of the Rect constructor, as in the full-screen box, the implicit int-to-float conversion applies. So dropping the cast changes neither the computed values nor which overload is chosen. I should confirm this holds for every shape that appears. In Tutorial and MenuNuevoJuego there are forms like (Screen.width - rect.width) / 2f. There rect.width is a float, so the subtraction is float before the division, and the division by 2f would force float anyway. No expression becomes an int division. That is the one edge case worth checking, and it holds for every instance here. The (object) cast on Debug.Log("flecha abajo") can go too, because a string converts to object implicitly.

I considered going further, for example pulling the repeated 0.52213544f and 0.16601562f button sizes into named fields, or computing the rects once in Start the way Tutorial and MenuNuevoJuego already do. That would change structure and invite behaviour questions, such as rects going stale after a resolution change. I'm keeping this purely cosmetic: same literals, same order, same control flow, including the inverted credits check and the untouched continue-scan body. The goal is a readable baseline, not a redesign.

The same cleanup belongs in the sibling screens so the style is consistent: MenuPausa's OnGUI, Tutorial's Start and OnGUI, and MenuNuevoJuego's Start. Other menu or level scripts probably carry the same pattern and still need a look. I won't touch comments or logic in any of them.

Since nothing observable should change, the check is equivalence. For a fixed resolution, for example 768x1024, each Rect built before and after should compare equal field by field, and each button should still dispatch to the same CambioAMenu index or pause action. A compile with no new warnings plus a visual pass over each screen at a couple of resolutions should be enough to confirm that.